The power and harmonics calculators still use the old names for quantity types, phase types and wiring configurations. The rest of the instrument code has moved to a single shared vocabulary, so these calculators no longer fit with it. Their output needs to use the same names the readers and lookup tables now emit. Otherwise downstream filtering will not find the values: peak and min/max values, THD, power factor and displacement factor, and total powers would be silently skipped or never matched. The calculations and the order they run in should stay exactly as they are.

The calculators in this file build ScalarValue lists from measurement data. For current and voltage they emit three values: a variation value, a max peak and a min peak. For voltage and current harmonics they emit THD twice, once in the measurement's unit and once in percent. Per phase, and again for totals, they pick a power factor quantity type from the signs of P and Q, and per phase also a displacement factor type. They compute total active, apparent and reactive power, either from waveform cross products or by summing per-phase powers. Finally they choose a calculator per quantity type and run the three-wire totals path or the per-phase-then-totals path, depending on the wiring configuration.

The problem is vocabulary, not arithmetic. The file still refers to CurrentHighestValueCycle, VoltageHarmonicsOneToFortyRms, PowerFactorHasReactivePowerPositive, PhaseType.Star, PhaseType.Total and WiringConfiguration.One. The sibling readers now produce QuantityType.Voltage and Current, VoltageHarmonic and CurrentHarmonic, PhaseType.Phase for phase quantities and PhaseType.Totals for totals. The filters here must therefore ask for those names, and the values produced here must carry those names too. Otherwise the lookups return nothing. For example, FilterByQuantityPhase(QuantityType.Voltage, PhaseType.Star) would never match a voltage channel that is now tagged Phase.

I considered keeping the old names and adding a translation step at the boundary. I rejected it because the other files are renaming in place, and a second mapping layer would be one more table to keep in sync. Every reference in the file moves to the shared name, and nothing else changes. The sign conditions stay exactly as written, including the rule that a zero P or Q falls into the negative branch. The same goes for the square-root formula for sTotal and the order of the two calculator calls.

Some mappings need care because the new names read differently from the old ones. HasReactivePowerPositive becomes PowerFactorInductive and the negative case becomes PowerFactorCapacitive. The displacement factor pair becomes DisplacementFactor and DisplacementFactorInductiveNegative. I still need to confirm these pairings against whatever reads them, so the two branches do not end up swapped. The wiring check that chooses the three-wire-only path now compares against WiringConfiguration.Unknown. I need to confirm that this really is the value the settings carry for the case the comment calls Wiring One. If it is not, three-wire inputs will go through the per-phase path and produce per-phase powers that should not exist.

Several behaviours depend on names that coincide. The THD pair is only kept through the final Distinct because the two values differ in UnitInfo, so both must still use the same quantity and phase type. The VRMS and IRMS arrays are indexed by PhaseNumber, and only numbers 0 to 3 fit. The Phase filter must not start admitting channels with other phase numbers, and that is worth checking now that several old phase types collapse into Phase. The callers that consume totals probably filter on PhaseType.Totals and the new power factor names, so they need a look as well. The same applies to the totals factors calculator, which receives pTotal, qTotal and sTotal.

Tests should pin down the exact QuantityInfo of each emitted scalar. Current and voltage inputs should give the max RMS, max peak and min peak types. Harmonic inputs should give two THD entries that survive Distinct. Each sign quadrant of P and Q, plus zero, should map to the expected power factor and displacement factor types. Total powers should be tagged PhaseType.Totals. One wiring test should confirm that the three-wire path runs only for the intended configuration and that per-phase power is absent in that case.